The page scripts identify pages through several different enums, including EPage, PageId, ClientPages, PageIdDefine and PageID, and many files carry using directives they no longer need. The info page should follow the project's single page-id convention and drop its stale imports, so that every page is referenced one consistent way.

Today the info page returns (int)EPage.Info from GetPageId, and its VIP button opens (int)EPage.Vip. Other page scripts are moving to EPageId: the intelligence hub already switches to it for ReplacePage into this very page, with EPageId.InfoPage, and the VIP boards page now reports EPageId.VipBoardsPage. If this script keeps using EPage, its id and the ids other pages use to reach it may drift apart. So I use EPageId.InfoPage for GetPageId and EPageId.VipBoardsPage for the VIP button. The integer values also need checking, since anything that persists or compares raw page ids depends on them.

I also drop the using directives for PlayerPrefsData, Protoes.Rich, Protoes.Rich.Gamedata.Mgr, Protoes.Rich.Player, DeskInfoPlayer and Def. This assumes EPageId resolves through one of the remaining namespaces. The rest of the file probably needs nothing from the dropped ones, but I need to confirm it still compiles. A quick check should confirm that the VIP button still opens the VIP boards page, and that navigating from the intelligence hub lands on and identifies as the info page.